Some local names in the reply-probe code mislead anyone reading it. In the verdict logic, a variable named `silent` actually holds the total number of connected servers, not the silent ones. `Finding` calls its exchange list `x` and the connected subset `with`. A task is named `tcplog`, and a stopwatch is just `w`. Please give these names that say what they hold, so the verdict and message code can be checked by reading it. Verdicts and all user-facing Persian text must stay exactly as they are.

The verdict method filters the exchanges down to those where TCP connected and counts the ones that answered as `replied`. It stores `connected.Count` in a variable called `silent`, then derives `anySilent` from `replied < silent`. The logic is right, but the name says the opposite of the value. A reader could easily take `replied < silent` as comparing answered servers with unanswered ones. Calling it `total` makes `replied < total` mean what it does: at least one connected server stayed silent. The comparison and the `replied == 0` check ahead of the UDP checks stay as they are.

`Finding` has the same problem in a milder form. Its parameter is `x` and the connected subset is `with`, so the TcpLost and UdpFirstOnly messages mix `x.Where(...)` and `with.Count`, and nothing marks which list is filtered. That distinction matters here. The server list, the TCP counts and the TcpPartial names come from the connected subset. The UDP summaries in TcpLost and UdpFirstOnly iterate the whole list filtered by `UdpSent > 0`. I want to keep that exactly as it is. I'll rename the parameter to `exchanges` and the subset to `connected`, which matches the verdict method. The UDP parts then read `exchanges.Where(...)` and visibly range over the full list. I'll also reword the comment saying the argument must not be null so it names `exchanges`. The null requirement itself stays.

In the probe loop, the task that runs `Tcp(x)` on its own thread is named `tcplog`. It holds a task, not a log, so `tcpTask` fits. In the UDP receive loop, the stopwatch `w` that bounds each try's wait against `NativeReplyProbe.UdpWaitMs` becomes `wait`. The `left` calculation and the `Poll` call keep their arithmetic unchanged.

I'm not renaming the per-target `x` in the probe loop. The nearby comment says the TCP and UDP sides write separate fields of `x`, and that `x` is what gets stored into `results[i]`. Renaming it would mean rewording those comments too, for little gain. I'm also not touching behaviour, such as which list the UDP summaries draw from. This is meant to be a readability pass, and mixing in a semantic change would make it harder to review. The other files in this cleanup follow the same pattern of swapping terse or misleading locals for descriptive ones.

`Finding` is `internal static`, so renaming its parameter only affects callers that pass it by name. Positional callers are unaffected. I still need to search for any caller or test that uses the `x:` named-argument form, because that would stop compiling. The other renames are method-local and cannot leak.

A test should confirm the change is purely cosmetic. For a fixed set of exchanges, with some not TCP-connected, some silent and some with partial UDP answers, the verdict method should return the same `ReplyVerdict` as before. `Finding` should produce byte-identical strings for each verdict. The key case is TcpLost or UdpFirstOnly where a non-connected exchange has `UdpSent > 0`. Its UDP counts must still appear in the summary, which shows the full list is still the one being used there. Empty or all-unconnected input should still give `NotTested`.